The side panel and dialogs in the editor's core library cannot reach the main program's open package, its file path, whether it runs as the free version or a process version, saving, or the signature operations. They are stuck depending on the main program. Code in the core library should be able to reach all of these through the host interface it already uses.

Today the host interface in VELVENEX.Editor.Core.Forms gives core code only a few hooks into the main program, such as ApplyMarkChanges for the act's mark. The side panel needs much more. It needs the package configuration for editors like the small dialog editor, which takes an IZipxConfiguration, and it needs the open file's path. It must know whether this is the free version, so it can hide the legal basis, and whether the act is a process version, so it can offer the unit menu. It also has to save an editor's document into the package and start signing, verification, signature display, date and number stamping, removal of initials and signatures, and the signature info PDF. The core library cannot reference the main program without a circular dependency. So I am widening this interface rather than passing individual callbacks or moving that logic into core.

I keep the flags as the project's BooleanValues enumeration instead of bool, because that is probably how the main program already holds them. I expose the signing operations with their existing parameters: isInitials and removeOldSign, and reload plus the two removal switches. Every implementer, probably the main form, now has to provide all of these members, so each one needs a look. A test should use a fake host and check two things: that the panel hides the legal basis when IsFreeVersion is set, and that it offers the unit menu only for a process version.